The tile actor reports a finished "TileSelect" animation with a bare number as its signal tag. Nobody reading it can tell what 250 means, and it silently breaks if the numbering shifts. It should say in named form that an animation has completed, matching how other signals are being tagged.

In the tile actor, both the early exit in Next (taken when dataGameTile.gameCode is 7 or more) and OnCompleteAnimNext send a SignalAnimationUpadate named "TileSelect" with the tile as Value and tag = 250. That raw literal hides intent. Across the project, other senders are moving from numbers like 209, 210, 223 and 425 to named Tag members such as StateSetup, StateChange and TapCancel. So I'm switching both sends here to Tag.AnimationComplete, which describes what the signal reports. I'll keep the Name, Value and early-return logic as they are.

The risk is the receiving side. Whatever listens for "TileSelect" probably still compares against 250, or against a tag it expects. I need to check that Tag.AnimationComplete resolves to the value those handlers test, or update them together. A test should confirm that a completed tile animation, whether through the early-exit path or the tween callback, still reaches the selection handler.